The text dump of the screen lists every active, non-empty label, including the pay-table prices on page 1, even while page 2 (the demo machine) is the one on screen or the pay table is hidden. Tests then match stale price labels, and the page-2 check is a rough guess that mixes x offsets with a y test. The dump should show pay-table page-1 labels only when page 1 is really the page in view. Tests also need to reach the scene, for example its language buttons.

Right now Screen() walks LabelManager.instance.allLabels and prints any label that is active in the hierarchy and has text. It does not care whether that label sits under winPlan1, the pay-table page with prices. Further down, page two is decided inline. That test compares the absolute x of the localPosition of winPlan2 and winPlan1, or it checks whether winPlan1 has moved up (y > 0). It is a heuristic built for one axis, and it probably gets it wrong partway through a swipe or when the table slides up. Worse, the decision is made only after the labels are already printed, so it cannot filter them.

My plan is to pull the page check into a small helper, PageTwo(). It calls page two whichever plan's localPosition magnitude is smaller, meaning the one closer to the middle. Using magnitude covers sideways and upward movement with one rule. I then compute pageOne once, near the top of Screen(). It is true when PayTable.instance.isShown and the page is not page two. I use it both to filter labels whose direct parent is winPlan1's transform and to print "Pay table page 1/2". The check is on the direct parent only. A price label nested deeper would still slip through, so I should look at how the page-1 labels are parented. I also make scene public so tests can get at scene.buttons.

Tests should pin down several cases. On page 1 the prices appear and follow the bet, for example "AKQJ_5: 2.00". A sideways drag or Info switches to page 2, where the demo reels show. An upward drag, Auto, or the timeout hides the table, and then no "Pay table" line appears. The language toggle should relabel messages and swap which Language button is active.